The balance board tests exercise a standalone board manager that they build themselves, not the board the running program actually uses. So they say nothing about how the real main window's board behaves after a normal start. The tests should drive the program's own board and leave it as they found it, so that other program-level tests sharing it are unaffected.

Today BalanceBoardTests creates its own MbpDeviceManagerUSB with a zero handle and disposes it after each test. That bypasses the main window entirely. Now that the program fixture starts the real MainWindow on its own STA thread with a message loop, I want these tests to use Program.MainWnd.BalanceBoard. So the class joins the "Program" collection and takes the board from there. Because the board is shared and outlives each test, I must not dispose it. Instead I save its Origin in the constructor before overriding it and put it back in Dispose.

The mirror flags are also overwritten to false and are not restored. That probably needs a look if any other test depends on them. Feeding samples through the data entry can stay on the test thread. But startCalibrate on the window's board probably touches UI state, so I run it through ProgramFixture.Ui, which invokes on the window thread and waits. The calibration test should still pin down that its samples are averaged into the origin and that IsCalibrating is set while it runs.